The employment form's controller cannot currently be created together with its form in a usable state. The form, the date fields used for searching, the employee root, the lookup search dialogs (plant, cost center, occupation, postal code and so on), the enum string lists for the combo boxes, and the two confirmation dialogs are not set up. Those dialogs are the one for correcting an entry date and the one for choosing a personnel number when an employee re-enters. As a result, the form's states and actions hit missing objects. Constructing the controller for a given form should leave everything ready for use.

The controller derives from a base that takes the form, and it keeps many collaborator fields. These are `mForm`, `mVDate`, the two search time points, a set of `PForms` search forms, the `PersonnelStringLists` enum lists, and the two OK/cancel dialogs. `mEERootCB` is declared readonly and has no initializer, so only a constructor can give it a value. Nothing I have here constructs the controller from its form and fills these fields. The states that work with the controller would therefore probably find null references as soon as they open a search dialog or bind a combo box.

I will give the controller a constructor that takes the `TVEEEmploymentForm`. It passes the form to the base, stores it in `mForm`, and creates each collaborator once. I considered lazy creation at first use, but every handler would then need its own null check, and `mEERootCB` being readonly rules that out anyway. Field initializers would not work for `mForm`, which depends on the constructor argument. One constructor that wires everything also matches the list states, which now receive the controller and a data source through their own constructors.

There are some edge cases to keep in mind. The three `VDate` fields start as freshly constructed values. What that default means is something I still need to check against how the search uses the time points; it is probably an empty date rather than today. Every search form and dialog is built up front, even if the user never opens it. That costs some startup work but keeps their state stable across uses. The correction dialog and the personnel-number dialog must be separate instances, each owned by this controller.

Elsewhere, `EEEmploymentListState` gains a constructor, and the history lookup now reads the employee through `GetSelected().GetRoot()` instead of casting the selection. The callback list state turns off linked history views through the controller's setters. A test should check a few things. Constructing the controller with a form should leave `mForm` pointing at that form and no collaborator field null. `mEERootCB` should be usable right away. Each dialog should be a distinct object, and a list state built on the new controller should initialize without errors.